The cookie slot that holds the terminal's own chip-authentication public key is named as if it held the chip's key, and the chip-authentication code writes it by a bare index. Anyone reading the terminal-authentication signing step is misled about what goes into the signature. The name should match what is stored.

Right now the terminal-authentication step builds its signature input from three parts. It uses idPicc, then challenge.Data, then a value it reads with TryGetValue under COOKIES_INDEX_CA_PK_PICC into a local already called pkPcd. That slot is filled by the chip-authentication paths, which write cookies[2] directly. The ECDH paths store a slice of our generated public key, taken with TakeArray(1, Length / 2). The DH path stores a SHA-1 hash of our full public key. So the slot holds the PCD key, and both the name and the literal 2 hide that.

I'll rename the constant so it says PCD, and keep its value at 0x2. The stored bytes and the signing behaviour stay the same. A second constant would leave two names for one slot, so a rename is better. Every reader and writer has to move over. That means the three chip-authentication writers swap their literal 2 for the constant, and the signing lookup uses the new name. A test should check two things. First, the signed input is idPicc followed by the challenge followed by exactly the bytes the chip-authentication step recorded. Second, the index is still 2.